The private helper that the "其他" and "打印" button handlers call is named SetNotEditable, but it makes nothing read-only; it opens or closes the popup menu held in the button's Grid. The misleading name hides what a click does. Please give it a name that matches that behaviour, with no change in how it works.

Both the "其他" click handler and BtnPrint_Click take the clicked Button's Content as a Grid and pass its Children to SetNotEditable. The Chinese summary above the helper, 切换弹出菜单的打开状态, already says what it does: it switches the popup menu's open state. Nothing in it touches editability, so the name reads like leftover wording from some other purpose. A reader tracing a print click would not expect a method called SetNotEditable to open a menu. Renaming it is cleaner than adding a comment that argues with the name.

The helper is private, so in this file only these two call sites need updating. The loop body stays as it is, and each click should still toggle the popup exactly as before. Several other views keep their own private copy under the same name, and I want the same name in each of them. A few of those copies probably do more than toggle popups, so they need a look first. The behaviour to check here is the one that already exists: one click opens the menu, and a second click closes it.